Cloning an UprTrxBatchHdrTable does not go through the table lookup that this wrapper defines for itself. A clone should copy the table the proxy actually wraps, whether global or form-scoped, and behave like the other Mekorma MICR table wrappers being added alongside it.

Today both Clone overloads in UprTrxBatchHdrTable call base.WrappedTable. That skips this class's own WrappedTable override and uses the TableProxy implementation instead. The base member is probably abstract or at least unaware of this wrapper's table, so the clone either fails to compile or starts from the wrong Table. In the sibling wrappers (McSetpTable, CmJournalTable and the others), the override lazily resolves the dictionary table: globally when formName is null, otherwise through the named form's Tables, and it caches the result in wrappedTable.

I am switching both overloads to this.WrappedTable. Virtual dispatch then reaches the override, and the lazy resolution and caching apply before Clone or Clone(arg) runs. This also matches how the new wrappers reach WrappedTable. I don't want to touch the private wrappedTable field directly, because it can still be null before first use.

A test should check that cloning a form-scoped instance yields a proxy over that form's table, and that Clone(arg) passes its argument through.